The numeric text box controls in System.Windows.Forms parse their text using the current machine culture. On systems whose decimal separator differs from the one typed or stored, values are misread or rejected and the formatting silently falls back. A value with a fractional part can also fail in the integer-style box. Numbers should parse the same way whatever the regional settings.

Right now each handler except the integer one calls Convert.ToDecimal on the raw text with no culture. That means the current thread culture decides whether "," or "." is the decimal separator. On a comma-decimal machine "1.5" is probably read with "." as a grouping character or rejected. On a dot-decimal machine "1,5" is probably read as 15. Either way the wrong value gets formatted through ValueFormatString or "0.##", or the catch branch swallows the failure. Separately, the handler that formats with "0" goes through Convert.ToInt32 before widening to decimal, so any fractional input throws instead of being rounded.

I'll normalise in the Text setter and the two formatting handlers: replace "," with "." and parse with CultureInfo.InvariantCulture, so both separators are accepted. I prefer this over trying to honour the current culture, because users mix separators. The cost is that "," can no longer act as a thousands separator. Input like "1,234.5" becomes "1.234.5" and lands in the catch path. For the integer handler I'll just switch to Convert.ToDecimal. It keeps the current-culture parse, which still needs a look for consistency. Tests should cover "1,5" and "1.5" under both comma- and dot-decimal cultures, and a fractional value going through the "0" formatting.